When a fast wall is placed from a side (3D) view, the click falls on the work plane rather than on the scanned wall face it shows. The fit then misses the wall. A side-view click should land on the visible scan face so the right wall is built.

Today the wall command in FamilyNameLookup picks its point with PipeFitPicker.PickPoint whether the view is from above or not. Seen from above that works, because the command flattens the click before FitWallInGap and cuts at a level. From the side, FitWallAtClick takes the click plus the reversed view direction and expects the point to sit on the wall face. A plain pick gives a point on the work plane across the view, which can be well off the scan in depth. I keep PickPoint for the from-above path. For the side path I switch to PickFitPoint with the point clouds, the settings and the cloud view state, so the pick is put onto the scan. Rewriting FitWallAtClick to search along the ray itself is the other option, but it would duplicate what the picker already does.

The test should set up a 200 mm wall seen along negative Y and queue a pick at y = 0.1 m, a work-plane point in the middle of the scan. It then checks that the run succeeds and that exactly one wall is built with type "Wall-200-mm" and a curve about 4 m long.